The range-based binary search over the sorted list uses the meaningless names num, num2, num3 and num4, so the code is hard to read and review. Give the locals descriptive names while keeping the search's behaviour and return values exactly as they are.

The method checks its arguments, then binary-searches _sortedList from index over length entries. It compares each element's Key to value with comparer. On a match it returns the midpoint. If nothing matches, it returns the bitwise complement of the lower bound, which is the insertion point. All of that is correct. The problem is that the locals are named num, num2, num3 and num4, which hides which one is the low bound, the high bound, the midpoint and the comparison result. The overflow comment also refers to them only by those names.

I rename them to lo, hi, mid and order and update the comment to match. I leave the logic alone: the inclusive hi, the lo + ((hi - lo) >> 1) midpoint that cannot overflow, and ~lo on a miss all stay. Existing tests for found keys, misses and insertion points should still pass unchanged.